Other code and stored configuration refer to the Exchange info-store result and scan-status values by names such as SUCCESS, AUTO_DISCOVERY_FAILED, EWS_FAIL_IMPERSONATION, NoMailboxes, Stopped, PROCESS_SCANNING or PROCESS_ERROR. Those names do not resolve today. They should map onto the existing values without changing any numbers.

The first enum in this file has Success = 0 followed by AutoDiscoverException, ImpersonationFail, TestMailboxNotRetrieved and GenericFail. The second has Idle = 0, Scanning and Failed. Callers elsewhere in the project, and probably persisted text values, use other spellings for the same states. Those names cannot bind to these enums, so parsing by name or compiling against them fails. The closely related enums nearby (REFRESH, UpdateResults, the update-status and multi-node enums) are getting the same kind of aliases. I'll follow that pattern: put every alias after the existing members and set each one equal to an existing member, so the numeric values stay the same.

Renaming the existing members would break current callers and serialized data, so I add aliases instead. One point to keep in mind: because the aliases share values with the originals, ToString and Enum.GetName on a value may return an alias rather than the original name. Any code that writes names out probably needs a look. A test should check that every alias equals its target's value, that Enum.Parse accepts each alias, and that no existing numeric value has shifted.